The win-payout test for the Bririvan level only checks the end state after a shortcut helper. It should show that the winning line's frame lights up and the winning digits read the right amount while the check runs. It should also show that pressing Start animates the credit counter. Regressions in these visible steps currently go unnoticed.

Right now WinLinesShownAndPointsCounted gets its board from the shared Win() helper. It then only asserts on the outcome: earnings are at least 215, slideCounter is 0 and gameMode is "win". Despite its name, the test never looks at what is shown. I want the test to build the state itself. It will load the level, lay out BririvanLevel.Winning, and start checkWinPatterns as a coroutine. Right after that it can check the display partway through: combo1's frame5 should be enabled for line 1, five A at bet 10, and WinningDigits should read 200. I keep Win() for the other tests rather than reshaping it.

After the mid-check I step StandInPlayer in 0.1 steps until gameMode becomes "win", capped at 400 iterations. Then I run one more second so the remaining payouts settle. I drop the slideCounter check because the loop now waits on the mode directly. After pressing Start, the test should pin that CreditsDigits is animating before the two-second run ends with the final credits total and "normal" mode.